The deadhead estimate's dollar figure is exposed under the vague name `Money`, which reads oddly next to `Hours`. It should be called what it is, a cost. That way the charter board's "getting there" and net figures read clearly at the call sites, and the displayed numbers stay the same.

Today the charter board computes net as `Paid((j, fit)) - deadhead.Money`. It fills `GettingThereCost` with a minus sign in front of `Usd(deadhead.Money)`. `Money` is ambiguous about direction, since it could mean earnings or spend. The comment above the block already talks about a dead run costing 9,500, so `Cost` matches how the value is actually used: it is always subtracted. I'm renaming the member on the deadhead result type rather than wrapping it or adding an alias. An alias would leave two names for one value.

The rename lives in another file. Every other reader of `Money` on that type, probably including any tests or other view models, has to move to `Cost` or the build breaks. Here the behaviour should not change: net keeps the "−" prefix and `Math.Abs`, and `NetIsLoss` stays `net < 0`. A test should pin the comment's example. Paid 8,000 with a 9,500 dead run should give net "−" plus the formatted 1,500, and `NetIsLoss` should be true.